The viewer's page popup menu is wired up in two separate Load handlers in different parts of the document form, so anyone reading the page-menu setup sees only some of its items. All of that menu's items should be connected in one place, behaving exactly as they do today.

Right now `frmDocument_LoadImagePages` attaches Replace, Delete Image and Set Type on `ImageControl`'s popup menu. A second `MyBase.Load` handler, `frmDocument_LoadScanning`, lives in the scanning part of the partial class and attaches only Insert Before and Insert After. It works, but the page menu's wiring is split across files. I could move everything into the scanning file instead. But most of the menu is page management, not scanning, so I'll gather it all in the image-pages handler. `InsertBefore_Click` and `InsertAfter_Click` stay where they are, next to `ScanPages`. Because it is one partial class, their Private scope still lets the other file reference them, and I'll note in the summary that inserting is done in frmDocument.Scan.vb.

The scanning Load handler has to go entirely, not just be left alongside. If both handlers attach the same methods, a single click would run `ScanPages` twice. A test should check three things. Clicking the viewer's Insert Before scans once at `Math.Max(iCurrentImage, 1)`. Insert After likewise fires once. The thumbnail toolbar button, wired through `Handles tbbThumbInsertBefore.Click`, is unaffected.